The PipingThickness table in the Access database now has a different layout. Its columns are ID, Caliber, PipingType, and separate metric and imperial thickness values, held as text. The old `Thickness` (double) and `Type` columns are gone. The data layer still selects, inserts and updates the old columns, so loading or saving piping thickness data fails against the current database. The adapter needs to read and write the new columns, and its Insert method needs to accept caliber, piping type, metric thickness and imperial thickness, so the rest of the application can work with both unit systems.

Right now the PipingThickness table adapter is built around three data columns: Caliber as text, Thickness as a double, and Type as text. The table mapping, the INSERT and UPDATE command texts and their parameter lists, and the SELECT in the command collection all name those columns. The public `Insert(string Caliber, Nullable<double> Thickness, string Type)` uses `HasValue` on Thickness and null checks on the strings to fill the three insert parameters by position. The database has since changed. The table now stores PipingType plus two thickness columns, Thickness_metric and Thickness_im. The SELECT, INSERT and UPDATE statements the adapter issues therefore refer to columns that no longer exist.

The cause is simple schema drift, so the fix is to bring each piece of the adapter in line with the new layout. The OdusTubeTie, IdusBranchTubeTie and BranchModel adapters are being reworked the same way for their own schema changes. I'll keep the existing structure and conventions: backticked names in the command texts, positional `?` placeholders, and `OleDbParameter` entries with `DataRowVersion.Current` and the source column name. I won't try to turn the two thickness values back into a single column with a unit flag. That would not match the database, and the rest of the adapter assumes a one-to-one mapping of columns.

Both thickness columns become `OleDbType.VarWChar`, not Double. That follows the new column types: the values are now stored as text, probably because thicknesses are written like gauge or fractional-inch strings. As a result, the Insert signature takes four strings, and each parameter gets the same null-to `DBNull.Value` treatment that Caliber already gets. The Nullable<double> branch goes away.

Parameter order is the main risk. OleDb binds by position, so in both INSERT and UPDATE the parameters must follow the column order in the SQL: Caliber, PipingType, Thickness_metric, Thickness_im. In UPDATE, Original_ID must stay last to match the WHERE clause. In Insert, the indices move from 0–2 to 0–3, and the old Type slot at index 2 now holds Thickness_metric. An off-by-one here would quietly write values into the wrong columns, not throw an error. The DELETE command only uses ID, so it probably needs no change, but I'll confirm it doesn't refer to the removed columns.

Other code needs to follow. The typed DataSet's PipingThickness DataTable, its row class and column accessors, and the .xsd probably still define Thickness as double and Type as string. They need PipingType, Thickness_metric and Thickness_im, or the table mappings will point at DataTable columns that don't exist. Any caller of `Insert` with a double, and any code reading `row.Thickness` or `row.Type` (for example, pipe-sizing calculations), will break at compile time and must pick the right unit column. Converting from text to a number at those call sites also needs a look. If there are other generated Update overloads or query methods on this adapter that take individual column values, they need the same change.

A test should fill the adapter from a database with the new schema and check that all five columns load into the DataTable. It should insert a row with distinct values in each field, including a null PipingType or thickness, then read it back to confirm each value landed in its intended column and nulls are stored as DBNull. A similar round trip through UPDATE should show that Original_ID still matches the right row.